When the game-over screen is shown a second time, for example after the player continues and then loses again, the table rows do not come back to where they first sat. Each row should settle at its layout position every time it is shown, not only the first time.

Right now Show reads rect.anchoredPosition into defaultPosition every time it shows the row. It then moves the row up by animationOffset and tweens it back down. Hide animates away from defaultPosition, and it probably leaves the row displaced or stops partway. The next Show then records that displaced value as the "resting" spot, so each show after a hide drifts further from the layout. The existing comment saying Show must run before Hide hints at how fragile this ordering is.

I'll capture defaultPosition once at initialization, next to setting the canvas alpha to 0. At that point the row is still sitting where the layout placed it. One assumption needs a look: this only holds if the layout has settled by then and the row is never repositioned later. Keeping the capture inside Show behind a "first time only" flag would also work, but taking it at setup is simpler and drops the ordering requirement altogether. The test should show the lose screen and let the animations finish, then record the coins row's y. After continuing and losing again, it should check that the row settles at the same y.